Clean up compiler and analyzer noise in the symbols rendering code. Remove dead locals that are computed but never read, and inline temporaries that are only returned. This keeps the build warnings meaningful and stops a wasted text measurement on every layout pass, with no change in behaviour.

In this file the layout routine builds a FormattedText for the letter "A" from the typeface and GetActualFontSize(), then stores its Height in a local h that nothing reads. That is a pointless text measurement each time symbols are laid out, and the analyzer flags it as an unused variable. I'll delete both statements. I should double-check that nothing later in the method expects h, since a later use would break the build. Separately, the method that creates the formatted text assigns it to a local just to return it, so I'll return the new FormattedText directly.

The related edits elsewhere are the same kind: redundant casts, no-op string.Format and interpolation, stray semicolons, an unused Split result, and inlined return temporaries. No behaviour changes. Existing rendering and sizing tests should still produce identical output, and nothing new needs pinning beyond a clean build.